Across the game scripts there is a lot of leftover noise, and the compiler flags some of it. There are redundant casts on Instantiate results, locals that are assigned and never read, and arithmetic padded with no-op factors. The task is to clean it up so builds are quieter and the code says what it does, with no change in gameplay.

In ExtraFood the trigger handler calls Instantiate with the prefab and appends "as GameObject" to the result. If prefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. That is probably the case here, though I should confirm the field's type. I keep the food local because the next lines set its Rigidbody velocity and angular velocity and call SetGameController, so only the cast goes.

The same pattern runs through the other scripts. ExtraMail, ExtraLove, ExtraSleep and ExtraShoot get the same cast trimmed. Where the result is never read I drop the variable entirely. That covers Food's coin effect, ExtraFire, CarController's blast, and GameController's sound and score clones. GameController also has the unused targetVelocity and distances locals to delete. The comment that mentions the target cruise speed then needs rewording, because that variable goes away. The rush-speed expression loses its "* 1" and BreakoutController loses its "0 *" term. Both are numerically identical after the change. No new test is needed. What matters is that the project compiles and spawns, velocities and brick positions come out unchanged.